The 112 declaration built by this code reports a person's other entitlements ("alte drepturi") wrongly. After a second entry for the same funding source and education level is summed, every later entry of that person is ignored, so amounts for other funding sources are neither summed nor declared. Whether a group is declared depends on a single entry's amount, not on the group's total. When a court-ordered amount equals gross pay, the two deductions are combined incorrectly before being taken off. Declared income and calculation bases must match the person's real totals.

In the loop that gathers a person's other entitlements, a repeated funding-source and education-level pair adds its `Suma` into `alteDrepturiPerSursaFinantare` and then hits `break`. The existing comment already says what that causes: the whole loop over the person's entries ends, not just the current step. Later entries, including ones for other funding sources, never reach the dictionary or the distinct list. The intent is plainly to skip only the current entry, so `continue` is the right exit. A flag or restructuring would fix the same thing less directly.

Once entries are summed, the check "if zero, don't declare" still tests `altDrept.Suma` on the row kept in `alteDrepturiDictinct`. That row is probably the first entry of its group. If it is zero but later entries are not, the group is wrongly dropped. If entries cancel out to zero, a zero group is wrongly declared. The decision has to use the summed total in `alteDrepturiPerSursaFinantare` for that source and level. The other 112 versions (v1_18, v2_10, v2_13) have the same zero-check pattern, and v2_13 also has the same `break`. They need the matching fix so the versions do not drift apart.

In the court-ordered branch, when `HotarariJudecatoresti2017Realizat` is positive and `HotarariJudecatorestiRealizat` equals `VenitBrut`, the code subtracts `DeducerePersonala.Value - AlteDeduceri.Value`. Both deductions should come off, so this must be their sum. The comment should say "sum" rather than "difference". Both values are read with `.Value`, so the fix assumes they are set in that branch.

Tests should pin down three things. A person with two entries for one source and level, followed by an entry for another source, must get every amount summed and both groups declared. A group whose first entry is zero but whose total is not must be declared. For the court-ordered case where the amount equals gross pay, the result must be lower by personal deduction plus other deductions.